The settings serialization code in the openglex namespace stores the texture LOD value in an XmlElement named textureL2El, although the element it creates is "texturelod" and the value comes from textureLod. The name is misleading, and it is part of a wider effort to make identifiers say what they hold. The XML output must stay exactly as it is.

In the save routine, one local XmlElement is created with doc.CreateElement("texturelod"). Its InnerText is set from textureLod.ToString(), and then it is appended to root between multisampleEl and pixelFormat. The local is called textureL2El. Its neighbours follow a clear pattern: anisoEl, multisampleEl, fbEnableEl. "L2" does not match "lod", and it is unclear what it was meant to stand for. A reader could take it for some other setting. Alongside this, other files are getting similar clarity renames, such as myValidationLayers to myMainTreeDocument and EXT/CEXT to extensions/ext. This rename fits with those.

I'm renaming only the local to textureLodEl, in its three uses: creation, assignment and AppendChild. I'm leaving the element tag string "texturelod" alone, because changing it would break existing saved files and any reader that looks the element up by that name. The local is scoped to the method, so nothing outside the method refers to it. The order of children appended to root stays the same. A round-trip test that saves settings and checks that the texturelod element holds the textureLod value would confirm the output has not changed.